When part of a line's quantity is moved onto a new bill, the result is wrong. The new order header and the copied detail lines are written against column names that do not match the current schema for the waiter/user reference and the VAT rate. The copied line also never records its unit price. Because of that, cancelling part of a moved line does not price the cancellation correctly. Moving items should produce a valid order and detail rows. Cancelling one unit of a moved two-unit line should cancel one unit's price and leave the other unit's amount on the line.

Today the move flow opens a new order with an INSERT into siparis that fills Garson_UUID. For each line that needs only part of its quantity moved, it clones the source row with INSERT … SELECT FROM siparis_detay WHERE Siparis_Detay_UUID = @sourceId. Menu lines and ordinary lines take two separate SQL texts. Both copy the source's KDV_Orani and set Miktar to @qty and Tutar to @newAmount. Neither writes Birim_Fiyat, so the clone's unit price falls to whatever the column default is, and the cancel endpoint probably reads that field when it works out how much to cancel per unit. Using KDV_Orani and Garson_UUID suggests these statements were never brought in line with the schema, which elsewhere uses Kdv_Oran and Local_Kullanici_UUID on siparis.

The fix is to use the right column names and carry a unit price onto the clone. I considered copying Birim_Fiyat straight from the source row in the SELECT, but I bind the per-unit value the code already has in perUnit instead. That keeps the clone consistent with the @newAmount it is written with, even if the source row's stored unit price is missing or stale. The Garson_UUID column in the siparis_detay insert stays as it is, since the detail table keeps that name. The header insert's VALUES list and its parameters still need a look, because only the column name changes there and the placeholders must still line up.

Both SQL branches, menu and non-menu, have to change the same way, or menu items would still break. The @perUnit parameter is added once on the shared command, so it covers whichever text is chosen. If perUnit could be null or zero for some line, cancellation would again compute nothing, so it is worth checking where the value comes from.

The test should move two units of a 10.00 item to a new bill, then cancel Miktar 1 on the moved line through api/SiparisDetay/cancel. It should assert that the closing record's Iptal_Tutar is 10.00 and the line's Tutar is 10.00. This pins down that the unit price travelled with the move.